In the annotation link list, moving an entry up or down often leaves the wrong row selected, or none, after the list refreshes. The entry just moved should stay selected so it can be moved repeatedly. Switching to another diagram should not keep a selection from the previous one.

The move-down handler takes the selected index, calls MoveObject with an offset of 1, rebuilds the list with RefreshAnnLinkListView and then calls AnnLinkListViewSelect. The move-up handler does the same with an offset of -1. The comment says the moved object is found again by reference, so AnnLinkListViewSelect probably looks up _CurrentObject. The rebuild clears and re-creates every item, and that probably fires the list's selection-changed handling, which overwrites _CurrentObject. By the time AnnLinkListViewSelect runs, the reference no longer points at the moved object. Reselecting by currentIndex plus the offset would avoid this, but that breaks the rule of finding the object by reference that the comment describes. Instead I save _CurrentObject in a local before MoveObject and restore it after the refresh, just before AnnLinkListViewSelect.

The Diagram setter has a related problem. It swaps _Diagram but keeps _CurrentObject, so a later select or move could use an object from the old diagram. I clear _CurrentObject there.

Tests should check that moving the top row down, and moving a middle row up, keeps the same object selected. They should also check that after assigning a new Diagram, no stale object is selected.